The WasteOrganicPage code-behind has two readability problems. The barcode-detected handler for the camera scanner is named `bdw`, which tells a reader nothing. The binding context is also set through a pointless cast. This is part of a wider readability pass across the forms pages. The page should read clearly and behave exactly as it does now.

When a `WasteOrganicWRClass` is passed in, the page stores it in `wasteOrganicWRClassProv` and sets `BindingContext` through an explicit `(WasteOrganicWRClass)` cast. The parameter already appears to be that type, since it is stored directly and read for `Contact_Code`. The cast therefore adds nothing, and dropping it changes no behaviour. For scanning, the page creates a `Camera.CameraPage` and subscribes `bdw` to `GetScannerView.BarcodesDetected`. The handler unsubscribes itself on first detection and dispatches `e.Results[0].Value` into `txtReference`. I'm renaming the handler to `OnBarcodesDetected`, which follows the usual On-event convention.

The one thing to be careful about is that the rename is consistent. The subscription and the self-unsubscription inside the handler must both point at the same method. Otherwise the `-=` silently does nothing and the handler can fire again on later detections. I'll also search the project for any other reference to `bdw`. The other renames in this pass (`list` to `lineNumber`, `ccl` to `dateGrid`, `ifIsSuccess2` to `credentialDocumentOfDB`) are also purely local. No new test is needed. A manual scan should still fill the reference field once.